The generated config serializers in CALTAVIA.Generated write out fully qualified names such as CALTAVIA.Config.IConfigSerializer, CALTAVIA.Config.ConfigFieldInfo and global::SpriteType on every class and explicit member. That makes them noisy to read and review. They should use the plain short names instead, with serialization behaviour left exactly as it is.

Each serializer, ConfConfigDataMD5Serializer among them, names CALTAVIA.Config.IConfigSerializer in full in its base list and again on the explicit Read and Write implementations. The Fields property spells out CALTAVIA.Config.ConfigFieldInfo[] the same way, and ConfCommonIconSerializer casts through global::SpriteType. I want to drop those prefixes so the classes read as IConfigSerializer, ConfigFieldInfo and SpriteType. I am deliberately not adding a `using` alias per type or moving the classes into another namespace. This should stay a name-only cleanup in which the cast targets, the Read(reader) forwarding and the field order stay the same.

The short names only compile if CALTAVIA.Config, and whatever namespace holds SpriteType, can be reached from CALTAVIA.Generated. That probably means a using directive near the top of each file or a shared import, and I still need to confirm it. I also need to check that nothing in CALTAVIA.Generated declares its own IConfigSerializer, ConfigFieldInfo or SpriteType that would shadow the intended type. Otherwise global::SpriteType was doing real work. A round-trip test should pin down that the bytes are unchanged, especially that sprite_usage is still read as a 64-bit value.